The COM interface declarations mark their type-library flags with the bare number 4160, sometimes cast to short and sometimes not. Nobody can tell at a glance what it means. I want the flags readable as named values, with identical COM behaviour, so the vtable and DispId comments can be checked against them.

Each interop interface, ITeeShapePanel among them, carries TypeLibTypeAttribute((short)4160) or TypeLibTypeAttribute(4160). 4160 is 0x1040, which is FDual (0x40) combined with FDispatchable (0x1000). The doc comments already talk about "dual, dispatchable" interfaces and about vtable slot order depending on that. The number just hides the fact. I'll write the value as TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable. That uses the attribute's flags-enum constructor instead of the short overload. The stored value stays the same. Leaving a cast number with an explanatory comment would keep the two spellings in use and still need decoding.

This is not limited to this file. Every interface that uses 4160 should switch at once, so a search for 4160 or (short)(4160) across the project should come up empty afterwards. A test can reflect over the TeeChart interfaces. It should check that TypeLibTypeAttribute.Value equals FDual | FDispatchable, numerically 4160, on each one.